Deleting an XML direct-import log entry, whether alone by its id or in bulk for a direct import, fails or behaves unpredictably. The lookup it runs first clears the repository's database context, so the removal and save afterwards may not run on the context that started the operation. In the bulk path that context holds the open transaction. Deletions must run on that same context, so they are committed or rolled back together.

Both delete paths first call a lookup: ObterNotaFiscalXMLImpDiretaLogPorId for a single id, or ObterNotaFiscalXMLImpDiretaLogPorIdImpDireta for all logs of a direct import. According to the existing comments, these lookups set DbContext to null in their finally block. The code then calls DbContext.LNF_NOTA_FISCAL_XML_IMP_DIRETA_LOG.Remove, and in the bulk path also SaveChanges. Both rely on whatever the property hands back next, probably a fresh context from the Repository base. The fetched entities are tracked by the old context, not the new one, so Remove either fails or detaches from the work. In the bulk path it also runs outside the transaction opened earlier.

The simplest fix is to keep a local reference to the current context before the lookup and assign it back to DbContext right after. Then the Remove, SaveChanges and transaction all stay on one context. I could change the lookups to stop nulling the context, but other callers probably depend on that cleanup, so I'm leaving them alone and only changing these two methods. A test should show that a deleted log is gone after the call, and that in the bulk path an exception before commit rolls back every removal.